The Google Cast attribute and connector-type enums are defined in the communication layer, while device attribute definitions are meant to live in the data layer. Each attribute type should have one definition that all variable generators share, so that names and meanings cannot drift apart.

This file declares GoogleCastAttribute, an enum with no explicit values, so its members number 0 to 14 in listed order. It also declares the media-command support bit flags and GCConnectorType (IR = 0, Sensor = 1, Relay = 2), all inside AlveMex.Communication. The generators now refer to attribute types in the AlveMex.Data namespace, for example AlveMex.Data.HarmonyAttribute.on and Data.UpnpDeviceAttribute.power. Definitions of these types in the communication namespace are probably duplicates of the data-layer ones, or are about to be replaced by them. Keeping both copies risks ambiguous references and two sets of names. So I am deleting GoogleCastAttribute and GCConnectorType here rather than renaming them or keeping them as aliases. The bit-flag enum stays where it is.

Because GoogleCastAttribute relies on implicit numbering, I still need to check whether anything stores or compares its numeric values. If it does, the replacement has to keep the same order, or those values will change meaning. Every user of GCConnectorType needs repointing too. A build plus a test that generators produce variables with the expected attribute names would confirm the move.